The PVP mode manager has several private method names that are misspelled or unclear: the random-level picker, the handler for the random-map button and the handler that opens the Escape exchange shop. The doc comment on the level-type setup repeats one of these misspellings. The names make the code harder to search and read, and they look like the wrong word when someone scans the event wiring. Please give these methods correctly spelled, descriptive names and keep the comment in step. Nothing should change in behaviour, and the button wiring must keep working exactly as it does now.

Today the manager picks a level with a private method spelled RamdomLevelID. SetLevelType calls it right after choosing the mode panel. The random-map button handler, SelectRamdomMap, calls it again. That handler is attached to cacheUIPVPLevel.btnRamdom through UIEventListener.onClick in the setup method and detached in the matching teardown. In the Escape case, box2 is wired the same way to a handler named ShowEscaperShoop, which plays the click sound and shows ExchangeShopMag. The doc comment on SetLevelType also says "RamdomLevelID", so any rename has to carry into that comment too.

These are spelling mistakes, nothing more. "Ramdom" should be "Random". "EscaperShoop" should be "EscapeShop": the handler opens the Escape mode's shop, and "Escaper" reads like a person, not a mode. I'll use RandomLevelID, SelectRandomMap and ShowEscapeShop. All three methods are private and every use of them sits in this class, so the rename stays local to this file. It fits a wider cleanup of handler names in other managers, where OnLoadScoreRank and similar copy-pasted names are getting names that match what they load.

The spelling also appears in btnRamdom and in the IsRamdom field, and it is tempting to fix those too. I'll leave both alone for now. btnRamdom is a member of the cached level panel class, not of this manager, and it is probably bound to a prefab reference. Renaming it would mean touching that class and possibly its serialized data, which is not a local rename. IsRamdom is a separate private field. Whether it is still read anywhere needs a look before I decide anything, and that decision does not belong in a pure rename. Keeping the scope to methods means nothing serialized moves.

Handler wiring is the delicate part. Each UIEventListener onClick uses += in setup and -= in teardown, and both sides must name the same method. If only one side were renamed, the build would fail, or a stale delegate would be left behind. So I'll rename the SelectRandomMap and ShowEscapeShop uses in both the setup and teardown paths, including the Escape-specific branch. Because these handlers are attached in code as delegates, not looked up by string, a rename is probably all it takes. I should still search the project for the old spellings, in case anything calls them by name through reflection, SendMessage or an animation or NGUI event set up in a prefab. If something like that exists, it would fail silently, not at compile time.

RandomLevelID itself does not change: it uses the int overload of Random.Range over pvpMaps, and in Escape it always lands on 160204. The constraint stated in the SetLevelType comment also stays: pvpMaps must be set before the picker runs. The only change to that comment is the method name. The default curLevelID of 160101 and the "随机地图" label and texture set by the random-map handler also stay as they are.

Verification is mostly about showing nothing moved. The project should compile, and a search should find none of the three old method names anywhere. In play, opening each PVP mode should still pick a level and refresh the common panel. Pressing the random-map button should re-roll the level and set the random-map name and icon. In Escape, the box2 button should open the exchange shop. Closing and reopening the panel several times should not make one click fire twice, which shows that the -= side still matches the += side.